Callers of ResourceManager.Instance.GetGameObjectPrefab and GetUI still cast the result with "as GameObject" or "as UIAtlas". The casts are redundant and clutter the UI setup scripts. They should go, so each call reads as a plain typed assignment with no change in behavior.

In UI_SetupBlessingWindows, both the instance path and the static ShowMessage path fetch the "BlessingWindows" prefab with GetGameObjectPrefab and cast the result with "as GameObject". Each then checks for null and calls onFinished if it is missing. The confirm and shortage windows do the same thing with "as UIAtlas" on GetUI. These casts only make sense if the methods return a looser type. The assignments should compile without them, so GetGameObjectPrefab probably returns GameObject and GetUI probably returns UIAtlas. I still need to check both signatures, because removing a cast from an Object-returning method would break the build.

I am removing each cast rather than changing the variable types, because the variables are already the types the callers want. The null checks stay as they are. An "as" cast to the same type never produces null on its own, so the null-handling path behaves exactly as before. I should also search for other call sites of GetGameObjectPrefab and GetUI that still cast, so the cleanup is consistent. There is no runtime behavior to test. A clean compile, plus the blessing window still appearing or falling back to onFinished when the prefab is absent, is enough.